After an Alt+click on an inventory slot, the Alt state sticks around. If the Alt action was not a secondary-weapon equip, for example eating food, then the next plain click still acts as if Alt were held. A plain click on a weapon should equip it as the main weapon, not as a secondary.

In ItemSlotScript's pointer-down handler, button and modifier state is captured for OnSelected to read. By the existing comment, isAltKey is set there and cleared only after a secondary-weapon equip. When Alt+click does anything else, such as consuming food, the flag is never reset. A later plain click in that slot is then probably read as an Alt action, and the weapon goes to the secondary slot instead of the main one.

I could add clears on every Alt branch in OnSelected. That is fragile. The simplest fix is to reset isAltKey to false at the start of pointer down, before the checks that may set it again. Alt then lasts only for the click that sets it, and the comment should say so.

In the inventory test, I want an Alt+click that eats the food, leaving only item 2001. Then a plain click on that same slot should put 2001 in EquipmentWeaponItem, with no engine errors.